An enemy with no other enemy of its kind within 1000 still acts as if it overlaps a neighbour whenever it stands near the map origin. It then switches to the spread-out pattern for no reason. A lone enemy should only separate when a real neighbour is close, and this should hold for every enemy type.

In this enemy's update, once `enemyAI.IsClear()` is true, it calls `EnemyInosisiJibunIgaide1banTikai(this)` to get the nearest other enemy. When nothing lies within 1000, that call returns (0,0). The overlap test `EnemyInosisiKyori(vecPos1ban) < this.fltAtariR * 1.0f` then measures the distance to the origin. So an enemy near (0,0) with no neighbour still runs `EnemyAISeiton00`. The same fault is in the ameba, small ameba, robot, spider and red spider, which use the same helper shape.

I treat (0,0) as "no neighbour" and skip the distance check when it comes back. The alternative is to change the return type of every nearest-other helper to a nullable or to add a found flag. That would touch each helper and its callers, while a guard keeps the fix local to each call site. One case is lost: a real neighbour sitting exactly at (0,0) is ignored. That is probably rare enough to accept. A test should pin down that a lone enemy placed near the origin does not pick the separation pattern, and that two overlapping enemies still do.